The Skype call action for a contact shows no specific description of what it will do. Users should see a localized description saying whether it makes a Skype-to-Skype call to the contact's sign-in name or a SkypeOut call to the dialable phone number.

This action class in the Contacts actions area overrides ActionBase members, but it does not override the description hook. The existing doc comment already says the rule: an entry that is both a Skype entry and a phone entry goes out as a SkypeOut call to the number, not as a Skype-to-Skype call. The description has to follow that same rule. So I cast ContactEntry to ISkypeContactEntry and to IPhoneNumberContactEntry. If only the Skype cast succeeds, I format Action_Description_IDMakeSkypeCall with SigninName. If there is a phone entry at all, I format Action_Description_IDMakeSkypeOutCall with DialablePhoneNumber. Otherwise I fall back to action_description_error.

The order of the checks does not matter, even though an entry can be both types. Testing phone first would be just as valid. These localized keys probably still need entries in the language resources, and I should check that the key casing matches how Lang looks them up. A test should cover four cases: Skype-only, phone-only, both (which must give the SkypeOut text), and neither.